When two characters start speaking within the same frame, their chat bubbles get mixed up. Both requests write into the same bubble, so the first speaker's text and position are overwritten by the second. The bubble is then sized and faded in twice, and one slot in the pool is skipped. The wanted outcome is that each dialogue request gets its own bubble, with its own speaker, text, size and timer, even when requests overlap. The pool should keep stepping through its slots in order. Without this, overlapping lines of dialogue are lost.

The dialogue coroutine checks `activeTexts < 2` and increments it. It then sets up `chatText[chatTextIndex]`: follow target, offset, text, and activation. Next it yields one frame so the label can lay out before its height is read. Only after the yield does it size the sprite, place the text, fade in, start `ShowDialogue`, and advance `chatTextIndex` with wrap-around. The problem is that `chatTextIndex` is shared state read across that yield. A second call that arrives before the first resumes sees the same index and writes into the same slot. When both resume, both size and start `ShowDialogue` on one bubble, and the index advances twice. The second speaker's bubble overwrites the first, and a free slot goes unused.

My fix is to reserve the slot before any waiting. I copy `chatTextIndex` into a local and advance and wrap the shared counter right away. After that, every access to the pool, including the post-yield sizing and the `ShowDialogue` call, goes through the local. The alternative would be to keep advancing after the yield and try to block concurrent callers. That would delay or drop the second line instead of giving it a bubble. The pool is circular, so claiming the slot up front is all that is needed. The wrap still sends the index back to 0 once it reaches `chatText.Count`.

One edge case remains. The cap of two active texts is still checked before the slot is claimed. If the pool is very small, a slot could probably still be reused while its earlier dialogue is fading out. That depends on the pool size and whatever decrements `activeTexts`, which I should check. A test should fire two dialogue requests in the same frame with different speakers and texts. It should then check that two distinct bubbles show the right text, follow the right speakers, are sized from their own label heights, and that the index has advanced by exactly two.